When an add-on product has an empty description and its base package is not set, building its display text crashes instead of showing something. It should fall back to the default text in that case, so lists and labels still render.

Today DefaultText checks whether ProdutoAdicional.Descricao is empty. If it is, the code reads ProdutoAdicional.ProdutoEmbalagemBase.Descricao and uses the null-coalescing operator to fall back to base.DefaultText. That fallback only helps when the base package exists but has a null description. When ProdutoEmbalagemBase itself is null, which probably happens when the navigation is not loaded or the add-on has no base package, the property access throws a NullReferenceException. The ?? operator is never reached.

The smallest fix is a null-conditional access on ProdutoEmbalagemBase. A missing base package then yields null and lands on base.DefaultText, as the summary's fallback chain describes. The summary says it throws if ProdutoAdicional is not loaded, and that behaviour stays, because I don't touch ProdutoAdicional itself. The IsEmpty() call on ProdutoAdicional.Descricao is left as it is; whether it handles a null description still needs a look. Tests should cover three cases: an empty add-on description with a null base package returns base.DefaultText, a base package with a description returns that description, and a non-empty add-on description is returned as is.